The analyzer in the reporter client is hard to read and maintain. Its public static UDP sender is called `p`. The report-building code is full of opaque locals like `flg`, `tip`, `ktype`, `kconf`, `dt`, `t1`–`t4`, `typef`, `econdf` and `mbe`. It compares the IP protocol byte against a bare 6 and passes a bare 2 as the address family. A variable holding TCP flags is called `offset`. I want descriptive names and named constants throughout, with behaviour unchanged. The static sender's new name is public, so callers such as the retry handler and the tests must use it.

The analyzer keeps a public static `ExceedUDP.Sender` named `p`. `Initialize` creates it, wires `p_OnErrorOccur` and `p_Retry`, starts listening, spins until `Started`, connects, and starts a five-second timer that calls `CheckSession`. `CheckSession` walks the TCP table and the 65536-slot session array. It ranks the top three protocol weights per stream, counts how many streams need reporting, fills parallel arrays, and hands everything to the sender. The logic is fine. The names hide it: a reader has to work out that `flg` is a count, `tip`/`tport` are IPs and ports, and `ktype`/`kconf` are protocol names and weights. They also have to work out that `t1`–`t4` collect IP, time, protocol and port in a mixed-up order. That order mismatch, where `t4` is the port list but `t2` the time list, is exactly the kind of thing that causes a wrong argument later.

I'll rename the static to `sender` and the handlers to `sender_Retry` and `sender_OnErrorOccur`. Because `sender` is public static, its callers outside this file break. The retry handler that calls `ConnectToServer` needs updating. So does the integration test that uses `Analyzer.p` for `ConnectToServer`, `Connected` and `Stop`. I'll grep the whole solution for `Analyzer.p` to be sure nothing else refers to it.

Inside `CheckSession`, the names should say what each thing holds. `mbe` becomes `rows`, `typef`/`econdf` become `topProtocols`/`topWeights`, and `flg` becomes `count`. The report arrays become `ips`, `ports`, `protocols`, `weights` and `bytes`. The ArrayLists become `ipList`, `timeList`, `protocolList` and `portList`, copied into `newIPs`, `newPorts`, `connectTimes` and `newProtocols`. The `sender.AddIPList(newIPs, connectTimes, newProtocols)` call has the same argument order as before. Ports are still collected but not passed, as today. In the flag check, `offset` is really the low six TCP flag bits of byte 33. Renaming it to `flags` makes the comparisons against 2, 17 and 20 readable as SYN and FIN/RST combinations, with the values left alone.

For the magic numbers I'll use framework enums rather than new private constants. `packet[9] != 6` becomes a comparison with `(byte)ProtocolType.Tcp`. The last argument to `AllocateAndGetTcpExTableFromStack` changes from 2 to `(uint)AddressFamily.InterNetwork`, at both call sites. Both enum values equal the literals they replace, so behaviour is identical. The file needs `System.Net.Sockets` in scope, which I should check. I'm not turning the flag values into an enum. There's no framework type for TCP flags, and adding one would go beyond a rename.

The edge cases are about not breaking parallel state. `count` is reused: first it sizes the arrays, then it is reset to zero as the fill index. Both passes must still use the same variable and the same 0.1 threshold, or the arrays will have null holes or overflow. `topProtocols`/`topWeights` are still cloned per entry, because `Sort` rewrites the shared buffers. Separately, there are small cleanups in the weighting code: unused exception variables, a typed `NextKey` constructor, and redundant casts. None of these touch runtime behaviour either.

For tests, the existing end-to-end test already drives the full path. It sends SMTP lines, closes connections, waits for a report, and asserts the host IP, the protocol names and the byte totals per protocol. Once it is updated to `Analyzer.sender`, it should pass unchanged. That pins down that the renamed arrays still reach `AddUncertain`, `AddProtocol` and `AddIPList` in the same order and with the same values. It also checks that the TCP filter and address family still select the same packets and connections.